The wait form base class holds its message text box, label and picture box in private fields. A derived form cannot reach them, so it cannot supply its own controls or show its message, label and picture in them. Derived forms need a way to get and replace these controls.

Today the base wait form in RaldaZa.Framework.Core.WinForm.WaitForm keeps pleaseWaitTextBox, pleaseWaitLabel and pleaseWaitPictureBox as private fields. Only the base class can touch them, so a derived form that lays out its own controls has no way to hand them over or read the ones the base holds. I plan to put three internal virtual properties, PleaseWaitTextBox, PleaseWaitLabel and PleaseWaitPictureBox, over the existing fields. I am not just making the fields internal or protected, because a property lets a derived form override how the control is found, and it keeps the field as the one backing store. Internal keeps these inside the assembly, which matches Result just below.

I still need to check whether code in the base class reads the fields directly. If it does, an override would be skipped, so those reads should probably go through the properties. A test should check that setting each property changes what the getter returns, and that a derived override is the one that gets used.